The printer app's SDK setup only points the fax calls at the configured API endpoint, so contact (management) calls don't follow the configured or changed endpoint. Contact requests need to go to the same server as fax requests, both at startup and after the endpoint is changed in settings.

This helper has a static setup that copies AppState.RestUrlTemplate into FaxInterface.RestUrlTemplate. ResetEndpoint stores the new endpoint in AppState.APIEndpoint and then refreshes FaxInterface.RestUrlTemplate the same way. Contact lookups go through ContactInterface in the SDK's Mgt namespace, which keeps its own static RestUrlTemplate. Nothing here sets it, so it probably stays at the SDK default. That holds even after the settings form calls ApiHelper.ResetEndpoint with a new endpoint.

The fix follows the existing pattern. I'll add the Mgt using and set ContactInterface.RestUrlTemplate next to FaxInterface in both places. I'll keep the two assignments side by side rather than pulling them into a shared helper, because there are only two interfaces and both copy the same template. If other SDK interfaces come into use later, they'll need the same line, and that still needs a look. A test should confirm that after ResetEndpoint, FaxInterface and ContactInterface both use the template built from the new endpoint.